The scene the test world builds is missing pieces the game relies on. The background-music object has no music manager. The track's road has no collider tagged "Road". When a car drives in a simulation, nothing reports it as touching the road. Any behaviour that depends on the car being on the road, or on the music manager being present, therefore never runs in these simulations. The world should match the real scene, so that a driving car is on the road while it moves.

World builds the scene by adding components to named objects. "BackgroundMusic" gets an AudioSource and a Sound linked to the main car's AudioSource, but no MusicSoundManager. "Track/Road" gets no collider at all. Drive, for each frame in which a car may move, points its velocity at the next waypoint at maxSpeed / 2.6 and turns it to face that way. It then lays skid marks for slipping rear wheels. It never produces any contact between the car and the road. Scripts that react to a collision with something tagged "Road" probably never fire during a simulated drive, though which scripts those are still needs a look. So I add the music manager beside the existing audio components, add a Collider on "Track/Road" with tag "Road", and have Drive report a stay contact between the car and the road each frame.

I could leave contact to some general physics step, but Drive already plays the part of vehicle physics, for example by laying skid marks. Reporting the road contact there, through Host.Stay, keeps it next to the motion that causes it. I only report it when the car's rigidbody is not kinematic, because a kinematic car is not driven by physics and should not count as touching the road. I still need to check that Host.Stay delivers the stay callback the way the game scripts expect, and that GameObject.Find("Track/Road") resolves to the object that carries the tagged collider. The doc comment on Drive should also say that the car is on the road. A test should pin down that a moving, non-kinematic car gets road contact every frame it drives, and that a kinematic car gets none.